When a set of resource memberships has no secondary memberships, MergeTransactions returns them unchanged, so memberships without an employment come through. When secondaries exist, those memberships are left out. The no-secondary case should drop employment-less memberships too, so callers get consistent results.

Right now MergeTransactions takes a shortcut. If no membership is non-primary, it returns the whole input as a list, and the comment says on purpose that this includes memberships with no employment. In the normal path, both the primaries and secondaries lists are built with a check that Employment is not null. So a membership without an employment is dropped in one case and kept in the other. Callers probably expect an Employment on every result and could fail or show empty rows.

I'll keep the early return and put the same Employment-not-null filter on it, then update the comment to match. Removing the shortcut and letting the merge path handle it might give the same result. But I haven't checked how that path treats an empty secondaries list, so filtering in place is the smaller, clearer fix. The shortcut check itself stays as it is. A secondary with no employment still sends the input down the merge path, where the filter already drops it. Tests should cover input that is all primary with some null employments, expecting only the employed ones back. They should also cover all-null input, expecting an empty list.